Several tests simulate a server restart by closing the app-server host and reopening it on the same port. Each one repeats the same two steps inline, so the pattern is duplicated and easy to get wrong if the restart procedure ever changes. I want the restart expressed once and reused by these tests, so the tests read more clearly and any change to the restart happens in one place.

Right now SesionPerdida_VuelveAEntrarYReintenta restarts the host twice, and the test that logs in with an empty user restarts it once. Each time it calls gHost.Close() and then assigns gHost = AppServerService.Abrir(gPuerto). The sequence has to stay exact: close first, then reopen on gPuerto and put the new instance back into gHost. If the reassignment is missed, teardown would later close a host that is already closed and leave the new one running. Having the sequence in one place removes that risk.

I'll add a small private instance helper next to Login, since the restart uses the fixture fields gHost and gPuerto. A test-level helper is enough here. Moving the logic into AppServerService would change production code only to serve tests, which is not worth it. Behaviour stays the same: the tests still check that EjecutarSQL transparently logs back in after a lost session, that AS_GetRecords still works after a second restart, and that after a failed login a restart leads to a COMException with "A user is required to log in". No new tests are needed, because the existing assertions already cover the change. Other tests in the class that might restart the host inline probably deserve a look too.